The two edges of the sector (fan-shaped) detection area on ObjectBase come out in the wrong place. They should be points at the sector's radius, centred on the finding point. Until they are, anything built from those edges, such as range checks or debug outlines, is wrong.

Right now each boundary is built by calling Vector3.RotateTowards with checkFoward as the current vector and myPos as the target. RotateTowards treats both arguments as directions, so passing the object's world position bends the forward vector toward the origin-relative position and not toward anything in the sector. The result is also a bare direction near unit length. It is never scaled by the search radius and never offset from the sector's centre, so it is not a point on the sector edge at all.

I'll rotate checkFoward toward dirToNode by plus and minus halfAngle in radians. Then I scale by findingDistance and add flatFindingPoint, so each boundary becomes a real edge point. I still need to check two things about RotateTowards. It never turns past the target direction. It may also not produce the intended mirror image for a negative angle, since a negative maxRadiansDelta probably rotates away from the target. A test should place a node at a known angle and verify that both boundary points lie findingDistance from flatFindingPoint and are symmetric about checkFoward.